The overview window's tool-button and column-width settings are read from the wrong registry keys. The path strings are verbatim literals, yet they still escape their backslashes, so each separator becomes a doubled backslash, for example "Panel\\Overview\\ButtonSetting". Please make these lookups use the intended single-backslash key paths so saved button and column settings are actually found. While in the file, fix the misspelled default tool-button constant and simplify the redundant base-class qualification.

In ROViewController, toolButtonInfoRegLocation and columnWidthRegLocation are declared with the @ prefix, so C# leaves backslashes as they are. Writing "\\" inside them therefore produces two real backslash characters. The resulting key names look like Panel\\Overview\\ButtonSetting and Panel\\Overview\\{0:D2}\\{1}, not single-separator paths. The fix is to keep the verbatim literals and write each separator once. I could instead drop the @ and keep the escapes, but a verbatim literal with single backslashes reads closest to the actual registry path. The {0:D2} and {1} placeholders are unaffected, because format items ignore backslashes. So a group number of 5 still formats as "05", followed by ColumnL or ColumnM.

Whether the doubled form ever happened to work depends on how the registry layer, probably in ROBaseController or a helper, splits or opens these keys. I still need to check that reader and confirm that existing stored settings live under the single-separator paths. Otherwise users could lose saved widths after this change.

The other edits are cosmetic. defaultDisplyToolButton is a private const used only by GetDefaultDisplayForToolButton, so renaming it to defaultDisplayToolButton touches just that method, and the value 1 stays the same. The base class can be named plainly as ROBaseController if it already resolves through the existing using directives; I'll confirm it compiles without ambiguity.

A test should pin the exact formatted strings: ButtonSetting under Panel\Overview, and group 5 with ColumnL giving Panel\Overview\05\ColumnL. Neither should contain a doubled backslash.